Two bugs in the HAI adapter. First, after initialisation it always reports itself as Initialized, even when no panel answered. The adapter should show as offline when the device was not found, so operators see the real status and later commands retry. Second, zone events are routed to the wrong partition, because the panel's partition numbers are 1-based. Events should land on the partition that actually owns the zone.

Right now the startup path calls InitTheSystem and then sets State to EAdapterState.Initialized no matter what happened inside. When the panel never responds, InitTheSystem returns without setting _deviceFound, so the adapter wrongly looks healthy. I'll make the state depend on _deviceFound and use EAdapterState.Offline when it is false. The same pattern exists in several sibling adapters, so they need the same edit, and one of them has a comment that wrongly says the adapter still becomes Active. An exception from InitTheSystem is still handled by the existing catch.

For partitions, the "zp" reply gives one ASCII digit per zone, 1 to 8, and 0 means no partition. AnalyzeEventNotification uses that digit directly as the _partitions index, which is off by one. I'll subtract one and clamp at zero with Math.Max, so unreported zones (value 0) count as partition 1 rather than indexing -1. The comments in the parser and the event handler should describe this mapping.

Tests should check two things. First, a silent device leaves the adapter Offline. Second, a zone reported in partition 1 updates _partitions[0], and a zone with partition 0 also maps to index 0.